In the handler that re-saves a factor after its date and time change, the DataTable holding the re-read factor header row is named `sdf`. The name says nothing about what it holds. The variable drives the whole branch that decides which accounting document to issue, and it also supplies the factor code written into the user-history entry. Give it a name that says it holds the factor header row, so the dispatch logic reads clearly. Behavior, queries and the history text must stay exactly as they are.

Right now the code updates the factor header, calls TablesRec.factorHeaderRec with "update", and then queries factorHeader for factorType and code by pk and fpCode. It puts the result in a local named sdf. If a row comes back, it checks factorType against foroosh/carfix, bforoosh, kharid, bkharid, pamani, damani, zayeat, resid and havaleh/havalehcarfix, and calls the matching SodooreAsnad routine with factorPK and shenavarTbl. After that it resets UsersHistory and writes a description built from this.factorType and the code column of that same row.

The only problem is readability. The name sdf gives no hint that it holds the freshly re-read factor header. A reader has to find the select string to learn that. The variable is referenced many times in this block, so a clear name pays off at every one of those places.

I'll rename it to factorHeaderTbl, which matches the table it reads and the DataTable type. I considered two alternatives. One is reading factorType into a string once and switching on it. The other is collapsing the repeated Rows[0]["factorType"].ToString() calls. Both would change the structure of the dispatch. That includes the separate if blocks, which all run in sequence rather than as else-if. I want this to be a pure rename with no chance of altering which branches fire. The redundant `new DataTable()` that is immediately overwritten also stays; removing it is harmless, but it falls outside a rename.

Scope: every reference inside this block has to change. That covers the declaration, the assignment, the Rows.Count guard, every factorType comparison including both halves of the two or-conditions, and the code lookup in the history description. The history description sits inside the Rows.Count > 0 block, like the dispatch branches. Other methods in the file may well use their own local named sdf. Since this one is a local, those are independent and should be left alone. The SQL text, the Persian description string and the double space after "شماره" all stay byte-for-byte identical.

There are no new edge cases, because the control flow is untouched. An empty result still skips both the document issuing and the history write. The zayeat, resid and havaleh branches still build their kav lists and call the static SodooreAsnad methods exactly as before. The compiler will flag any reference I miss, since sdf will no longer exist in scope.

For verification, a build is the main check. Behaviorally, a test would change the date on a factor of each type and confirm the same SodooreAsnad routine is invoked as before. It would also confirm that the UsersHistory description still contains the factor's code from the header row.